The label page has a local variable named `var_mi`. The name is in snake_case, and it reads as a yes/no question even though it holds a found item or null. That doesn't match the naming in the rest of the codebase. Rename it so it matches the others and reads plainly as "the existing entry". Behaviour must not change.

On the label page, adding a product looks up `_liste` with `FirstOrDefault` by `Urun.Id`. If an entry exists, its `Adet` is increased by `adet`. Otherwise a new `EtiketOgesi` is appended. The selected row then becomes the found entry or the last item. The variable holding that lookup is called `var_mi`. It is the only snake_case local here, and the name suggests a boolean when it holds an entry or null. I'm renaming it to `mevcut` ("existing"), which says what it holds. This goes with a wider naming sweep, such as `TabloEkle`, `bulutBul`, `Ekle` and `EnFazlaBirim` in other pages.

All four uses have to change together: the declaration, the null check, the `Adet` increment, and the `??` fallback in `Tablo.SelectedItem`. Otherwise it won't compile. Nothing else in the method should move. The merge-on-rescan logic, `ScrollIntoView`, `OzetYaz` and `Ses.Bip` all stay as they are. A test only needs to confirm two things: scanning the same product twice still increments one row and selects it, and a new product still appends a row and selects it.